The DrsanDesk diagnostics show the required minimum DrsanDesk version as a literal "10.8.5" typed into three separate user-facing messages. These are the "version could not be read" info message, the "version is old" warning and the "version is fine" OK message. If the minimum version ever changes, these messages can end up stating a different number from the one the check actually uses, which would confuse users and support staff. All three messages should always show the same minimum version the diagnostic enforces. The wording and behaviour should otherwise stay unchanged.

The version-check routine first handles the case where no version numbers were collected. If DrsanDesk appears among the installed programs anyway, it adds an Info entry telling the user to check the version from inside the app, and says versions below 10.8.5 must be updated. When a version is found and it is old, it builds a MilelixUpdatePlan, stores it on the run, and adds a Warning saying the detected version is older than the required 10.8.5. When both old and supported traces exist, it adds a different warning. Otherwise it adds an OK entry saying the detected version meets the 10.8.5 minimum.

The problem is that "10.8.5" is baked into three Persian strings. The comparison that decides "old" versus "supported" probably uses a Version value held elsewhere. Nothing ties the text to that value. Whoever bumps the threshold has to remember three string edits in places that do not look like configuration, and missing one gives a report that contradicts itself. For example, it could say the version meets 10.8.5 while actually checking against a newer number.

I plan to build the number into each message by string concatenation from a single text value, MinimumMilelixDeskVersionText. I still need to look at where that value is defined and confirm it is derived from, or sits right next to, the Version used in the comparison. Ideally it is computed from that Version so the two cannot drift. I prefer this over reusing DisplayVersion on the minimum Version, because DisplayVersion is written for detected versions. I have not checked its exact formatting, and I want the threshold text to read exactly as it does now. I am not switching to string.Format with placeholders either. The surrounding messages already use plain concatenation with DisplayVersion and MilelixButtonNumbers.Ref, so concatenation keeps the style consistent.

The Persian text needs care. Each split point must keep exactly one space on each side of the number, as in the current strings, otherwise the words fuse or double up in right-to-left rendering. The Latin-digit number sits inside RTL text in the same way as before, so display should not change as long as the constant holds the same characters. The entry that reports both old and supported versions does not mention the minimum, so it stays as it is. Apart from the text, nothing else in the calls changes: levels, categories, action kinds, button labels and the "قدیمی" tag stay the same.

No other file needs editing for this. Anything that matches these messages by their full text, such as tests or any report parsing, will still match, as long as the constant's value equals "10.8.5". It is worth a quick search to make sure no other diagnostic message repeats the literal.

A test should run the check against three setups: installed entries with no readable version, a version below the threshold, and a version at or above it. For each, it should assert that the produced message contains the minimum-version text and that this text matches the Version the comparison uses. A second assertion should pin the exact current wording, so a stray space or a missing fragment around the inserted number is caught.